Some comments in the Imagens Rejeitadas view code-behind still carry tracker references such as "Solução 29551" and "solução 38127". These references are noise to anyone reading the file. Clean them out so the comments only explain the code, with no behaviour change.

The code-behind has two comments that refer to work items instead of explaining the code. One sits above the runtime-only resize hookup, guarded by DesignerProperties.GetIsInDesignMode. It starts with "Solução 29551 - " and then explains that the childwindow is resized along with the main window. The other sits in the rotate handler after ViewModel.RotacionarImagemCmd.Execute. It is a whole line about the "Refactor da tela de Imagens Rejeitadas", and below it is a separate comment saying why image1.Width and Height are reset to ActualWidth and ActualHeight. The ticket numbers mean nothing to a reader of the file.

For the resize comment, I keep the explanation and drop only the prefix. For the rotation code, I delete the refactor line entirely, because the line below it already says why the size is kept after rotation. I could rewrite both comments more fully, but the remaining text is already clear. Only comments change, so no code, tests or other files are affected.